The tests refer to item IDs as bare numbers. The skill-raising book in the shop test is written as 70400001, and gems, stones and speedrun points appear the same way elsewhere. Readers cannot tell which item is meant, and a changed ID has to be hunted down across files. The tests should name these items instead.

The shop test reads the count of item 70400001 before buying a "スキル強化の書" and then expects one more of it afterwards. The number carries no meaning by itself. The same test already uses Players.Gem for the gem balance, so the file mixes named and raw IDs. Other test files are being given names as well: Players.FreeGem, Players.Stone and Players.SpeedrunPoint. I want the skill book to follow the same convention.

I put the book under MemoriaHandlers as SkillRaiser, not Players, because the skill book is probably consumed by the memoria handler code, so its ID belongs beside that logic. This needs a check that the constant exists there with the value 70400001 and is public. Behaviour must not change, and the test should still pin down that one purchase adds exactly one book and leaves 200 gems. Some raw IDs, such as 70300003, stay as they are for now.